Clean up small code-quality warnings across the game scripts. SlimeBoss and similar classes wrap list arguments in redundant parentheses, and they assign Instantiate results to locals that are never read. The behaviour should stay identical, but the IDE noise should go away so that real warnings stand out.

In SlimeBoss's setup, directionList and modList are filled with calls like Add(("horizontal")) and Add((-1)). The extra parentheses do nothing, and analyzers flag them. In the projectile loop, each Instantiate result is stored in newProjectile, which is never used afterwards. The same unused-local pattern appears in SpellForking, which also fetches a component it never reads. Slime has the same doubled parentheses, and LevelGenerator has a redundant cast plus parentheses around SideToVector. I'm fixing all of these together so the pass stays consistent.

I'm dropping the parentheses and calling Instantiate as a bare statement. I'm not adding a discard, because Unity keeps the spawned object no matter what happens to the return value. The clones still spawn in the same four cardinal directions. I also want to confirm that LevelGenerator still compiles without the Vector3 cast. That depends on SideToVector's return type, and a Vector2 has implicit conversions to and from Vector3, so dropping the cast could leave the addition ambiguous. Behaviourally, nothing new needs testing. The check is that bosses and forking spells still spawn their projectiles.